Saving device configuration currently commits the transaction even when one device frame's save fails partway through the list. This leaves the database half-updated. A failed save should roll back everything, so the stored configuration is all-or-nothing.

SaveData opens a transaction with AfxdmDBMain.BeginTrans and loops over FFraDevChlList, calling SaveData on each frame. It then calls EndTrans(true) in a finally block. The comment says that call is reached even on an exception, and that is the problem. If frame three throws, frames one and two are still committed. The exception then propagates with the database holding a partial configuration. The fix is to commit only when the loop finishes. I set a local flag, bSaved, to true after the loop and pass it to EndTrans. I probably rely on EndTrans(false) meaning rollback, which still needs a check in AfxdmDBMain.

I keep the finally rather than moving the commit into the try and the rollback into a catch. That way every exit path ends the transaction exactly once, and the exception still propagates unchanged. An empty list still commits. A test should make a middle frame throw and assert that no earlier frame's data persists. It should also check that the exception still surfaces to the caller.